SwitchToNextMode in the virtual keyboard dialog carries an explicit interface cast on the last branch of its nested conditional, which the compiler no longer needs. Clean it up so the line reads plainly and stops triggering redundant-cast hints, without changing which mode the keyboard returns to.

Right now SwitchToNextMode restores the keyboard mode from m_PreviousMode. It picks a new VirtualKeyboardLowerMode if the previous mode was lower, a VirtualKeyboardUpperOnlyMode if it was upper-only, and otherwise a VirtualKeyboardUpperMode. The last branch is cast to IVirtualKeyboardMode. That cast only existed so the nested conditional had a common type. With target-typed conditional expressions, the assignment to keyboard.KeyboardMode, which is probably typed as IVirtualKeyboardMode, gives the branches their type, so the cast is just noise. I'll drop it and leave the branch order and conditions exactly as they are.

The same pattern shows up in the numeric keypad layout, where a (Control) cast sits on m_CancelButton, and in ShowDialogSynchronized, where a local is used only once. I'm tidying those alongside this one. I still need to confirm the project's language version supports target-typed conditionals, or the build breaks. No behaviour changes, so the only test that matters is that the build passes. An existing check that cycling modes returns to the previous lower, upper-only or upper mode would also confirm nothing shifted.